Several player-movement problems show up in play. The reported closest contact on the player's right is often not the nearest one, so wall handling picks the wrong surface. During the sideways nudge check, touching a kill surface does not run the player's normal death handling. Colliders are also filtered by the wrong direction, so one-way platforms can be treated wrongly. And after a dash the Oth sprite does not return to the expected scale. All of these should behave consistently with the rest of the controller.

In the contact scan, the right-side entry starts from the first hit. After that, ContactInfo.ClosestContactRightPosition is replaced whenever the stored x is less than the new hit's x. That keeps the right-most point, which is the farthest contact and not the closest. For contacts on the right, the nearest one has the smallest x, so the comparison should replace the stored point when it is greater than the new hit's x. The normal moves together with the position, as it does now. The left-side block is probably the mirror image and is worth a quick check.

In the shift routine, the raycast is cast along perpendicularShift. The flag given to GetFirstValidCollider, which probably decides whether hits are judged as moving upward (for example through one-way platforms), is computed from normalShift.y instead. It has to come from the direction actually cast, so I'll use perpendicularShift.y against scalarTolerance. When the hit is on a kill layer, the code fires PlayerDeathEvent directly and returns. I'd rather call Die() so this path goes through the controller's usual death handling. I need to confirm that Die() raises the event itself, so the death isn't reported twice.

In setup, m_OthDashResetScale is copied from the configured OthScale. The dash reset should probably go back to a neutral 1. Before I commit to that, I'll check how the dash code consumes this value, to make sure 1 is the right neutral value there. Tests should pin down three things: with two right-side hits, the nearer one is chosen; a sideways shift into a kill collider runs the death handling exactly once; and the Oth scale after a dash is the intended value.